Local variable names across the gameplay scripts are vague or misleading. In DamageArea, for example, a Creature is held in a variable called `item`. Readers have to work out what each local holds. Rename these locals to say what they contain, with no change in behaviour, so the trigger and weapon code is easier to follow and maintain.

In DamageArea, both OnTriggerEnter and OnTriggerStay fetch a Creature from the collider's GameObject. They keep it in a local named `item`, then log "DamageArea hit" with its name and call OnDamageArea(this). The word `item` suggests a pickup, not a creature. The same generic naming shows up elsewhere: `item` in ShooterModule, `p` in AutoDestruct, `vvvv` and `btm` in SimpleProjectileLauncher. So this is one sweep of renames across several scripts, not a fix to DamageArea alone.

I'll rename `item` to `creature` in both trigger methods and leave everything else alone. That means the GetComponent call, the null check, the log text and the OnDamageArea call all stay as they are. I'm not merging the two identical method bodies into a shared helper here, so the change stays a pure rename. The odd indentation on the log line in OnTriggerStay is also left as it is. There is no behaviour to test. Compiling is enough, and a creature entering or staying in the area should still log and take damage.